Image and outline objects in our generated PDFs store values that the PDF format defines as integers as floating-point numbers. These include image Width, Height and BitsPerComponent, the hival entry of an Indexed colour space, the transparency Mask ranges, and the outline Count and F flags. Strict readers and validators may reject or misread real numbers in these places. I want every such value to be emitted as a true integer, with its value and sign unchanged. Closed outlines with negative counts and palette-based transparency must keep working.

At present, every numeric entry we build for image XObjects, apart from BitsPerComponent in the JPEG path, is cast to double before it is wrapped in a PDFObject. This applies to Width and Height in both the JPEG and the bitmap paths, to BitsPerComponent from bitsPerPixel, to maxColorIndex in the Indexed colour space array, to the palette index pairs and RGB component pairs in the Mask array, and, in the outline code, to Count and the F flags. The PDF specification defines these as integers. A double in these places means the object model treats them as reals, and the writer probably serialises them that way. The cause is the casts themselves and not any calculation, since every source value is already an int or a byte.

The fix I intend is to drop the (double) casts and pass the integral values straight through, so the int form of PDFObject is used. The JPEG path already assigns BitsPerComponent = 8 directly to stream.Properties, so an int already works with that indexer and no new conversion API is needed. Before I rely on it, I still need to confirm that the int conversion keeps the value tagged as an integer and does not quietly widen it to double again. If it widens, removing the casts would change nothing. I prefer this to special-casing the writer to print whole-valued doubles as integers, because that would also change genuine real values elsewhere, such as coordinates that happen to be whole.

For edge cases, the outline Count is negated for closed items (3 becomes -3), so the integer path must keep the sign. TransparentColor.R, G and B are bytes. With the cast gone they need a conversion to pick, and byte-to-int should be preferred. I need to check that this does not become ambiguous if a double conversion also exists. The loop variable i for palette indices and maxColorIndex are already ints. The comment above the JPEG Width and Height still says PDF numbers are stored as doubles. That wording probably needs a second look once the change is in, so it does not mislead. Other places in the project may still cast integral PDF entries to double, and they should be searched for as well.

A test should build a paletted image with a transparent colour and an RGB image with a transparent colour. It should serialise both and assert that Width, Height, BitsPerComponent, the Indexed hival and each Mask entry come out in integer form with the expected values. A second test should cover an outline that is open and one that is closed, checking Count is positive and negative respectively. It should also check that the F flag is written as an integer.